ReportTypeAttribute in LORVIVIO.Model.Common.Report is only a marker and carries no data. We want it to record which report enum value a type is the result of and which namespace that report's stats enum belongs to. Code reading the attribute could then link result types to reports.

Right now ReportTypeAttribute derives from System.Attribute. It has an empty constructor and no properties, and its summary calls it a marker attribute with no data. So a type marked with it says only that it is a report result. It does not say which report. Any mapping from report to result type has to live somewhere else.

I'll add two string properties with public setters. Enum holds the name of the report enum value, and StatsEnumNamespace holds the namespace of the stats enum. I'm choosing named properties over constructor arguments so the existing parameterless constructor keeps working. Current [ReportType] usages should still compile, and new usages can set the values by name. I'll use strings and not a typed enum because the attribute lives in a common model namespace, which probably can't reference each stats enum type.

Both values may be left unset, so readers must handle null. The summary also changes to say what the attribute means. Callers that look up reports by these values still need a check. A test should confirm that reflection returns the values set on an annotated type.